When the title screen restores the saved game mode, it compares the stored preference against the bare numbers 0 and 1 rather than the game_mode values themselves. If the enum is ever reordered or extended, saved settings would quietly load the wrong mode. The check should follow the enum.

On start, TitleDirector hides the setting panel. If PlayerPrefs has a "game_mode" key, it reads the int and checks it against 0 and 1. A match sets gm to ARCADE or LEARNING and moves the check mark to the matching menu row. The numbers only work because ARCADE and LEARNING currently happen to have those underlying values. The code that saves the preference probably writes the enum cast to int, but I still need to look at how it writes. The fix is to compare against (int)game_mode.ARCADE and (int)game_mode.LEARNING, so reading and writing share one source of truth.

I could instead cast the stored int straight to game_mode and switch on it. That would not fit here, because each branch also places the check mark, and an unexpected stored value should still fall through untouched. I am not adding a fallback branch, so that fall-through stays as it is. A test should store each enum value's int and confirm that gm and the check position come back matching.